GetCellDouble reads the wrong numbers from cell values longer than 10 characters. Scientific notation such as "1.2345678E-05" loses its exponent, and large integers or numbers with long integer parts get chopped. Such values should be parsed whole. Plain decimals should still be read from their first 10 characters.

Today GetCellDouble converts cell.Value to a string and, whenever it is longer than 10 characters, keeps only the first 10 before parsing. The intent is to limit the fractional digits of a plain decimal like "1.234567891234". But the cut is blind. An exponent form such as "1.2345678E-05" loses its exponent and is cut to "1.2345678E". A value like "12345678901.5", or an integer with no separator, loses integer digits. The cut only makes sense when the decimal separator falls inside the first 10 characters and there is no exponent.

So I keep the cut but gate it. I skip it if the string contains 'E' or 'e'. I find the current culture's NumberDecimalSeparator with an ordinal search and apply the cut only when that separator sits before index 10. Otherwise the whole string is parsed. The culture separator matters because a comma-decimal culture would otherwise never match '.'. Tests should cover "1.234567891234" still read as 1.23456789, an E-notation value parsed exactly, a long integer parsed whole, and a long integer part with a late separator. The doc comment needs the new rule, and a null Value still throws.